The wallpaper clock label stays blank when the app first starts, instead of showing the current time straight away. Random background selection also never picks the last two of the twelve backgrounds. Both should work: time visible from launch, every background reachable.

At startup, BGManager finds Date_GUIText, reads System.DateTime.Now and formats it as "HH:mm" into _dateStr. It never writes that string to the label, so the text stays empty until some later code refreshes it, probably when the minute changes. The fix is to assign _dateStr to _textObj.guiText.text right where it is computed. A test should assert that the label matches two digits, a colon and two digits right after load.

ChangeBGThemeRandom calls Random.Range(0,10). The int overload excludes the upper bound, so only indices 0 to 9 of the twelve-name bgTexture array can be chosen. Raising the literal to 12 would fix today's case but would break again if the array changes size. Using bgTexture.Length keeps the range tied to the data, and since the bound is exclusive it never goes out of range. The stale comment needs rewriting to match. A test should force many daily re-randomizations and check that all twelve textures appear.